The segmented button group control is more complicated than it needs to be. Besides rebuilding its buttons when its Items property is set, it also subscribes to change notifications of any observable collection assigned to it. As far as I can tell, the option lists bound to it are fixed once set. The subscription also lets a long-lived collection keep a discarded control alive. The control should simply rebuild whenever Items is assigned and stop listening to the collection itself.

Today the Items property's change callback, OnItemsChanged, does three things. It unsubscribes from the old value's CollectionChanged when that value implements INotifyCollectionChanged, subscribes to the new value the same way, and then calls Build. The instance handler OnCollectionChanged just calls Build again. The bindings I expect are static option lists, so this machinery is probably never exercised. It also creates a reference from the collection back to the control. Because nothing unsubscribes when the control goes away, a collection that outlives the page keeps the group reachable.

I'll replace the callback with a lambda that casts the bindable to SegmentedButtonGroup and calls Build. I'll drop both helper methods and the now-unused System.Collections.Specialized import. Keeping the subscription and adding cleanup on detach is the alternative the code suggests, but it adds lifecycle handling for a feature nothing seems to need. The other properties keep using OnChanged as before.

This is a behaviour change. Adding or removing items in a bound ObservableCollection after assignment will no longer refresh the buttons. Before settling it I need to check every place that binds Items. Any caller that mutates its collection in place has to assign a new collection instead. Tests should cover three cases. Assigning Items builds the buttons. Assigning a different collection rebuilds them. Mutating a previously assigned observable collection neither triggers a rebuild nor leaves a handler attached.